Across the item master form and the many purchase and challan detail-grid handlers, the form's mode is tested against bare integers: nAddEditMode == 0 means view mode and nAddEditMode == 1 means add mode. A reader has to already know what 0 and 1 stand for, and a stray wrong literal would slip through unnoticed. The mode checks should read by name, so each guard visibly says "in view mode, do nothing" or "in add mode, offer to copy from the common master". The handlers' behaviour should stay exactly as it is today.

Today every validating or validated handler in this item form starts with a guard that returns early when lSaveOrCancel() is true or nAddEditMode is 0. This covers cboItemName_Validating, cboItemGrpID_Validated, grdItemDet_CellValidated and grdOthDet_CellValidated. cboItemName_Validating also has two other literal uses. It tests nAddEditMode == 1 before looking up the typed name in the combo's DataTable of items from the common master. After copying a found item into the current firm through BaseClass.UpdateInCurrent, it sets nAddEditMode back to 0. So 0 means view and 1 means add. Nothing in these lines names those values, and only a comment elsewhere ("view mode (nAddEditMode 0)") says what 0 is.

The cause is simply that the mode is kept as an int and compared with magic numbers. The purchase and challan forms under Transaction use the same nAddEditMode == 0 guard in many cell-validation and recalculation handlers. So the clean fix is one shared set of names used everywhere. That is an AddEditMode enum with View and Add members, and probably Edit as well.

I could change nAddEditMode itself to the enum type. That would ripple into every place that assigns or compares it, including base-form code and other files I have not checked yet. It would turn a readability cleanup into a type change with a wider blast radius. The smaller step is to keep nAddEditMode as an int and cast the enum at each comparison and assignment: (int)AddEditMode.View and (int)AddEditMode.Add. For that to be a pure rename, AddEditMode.View has to equal 0 and AddEditMode.Add has to equal 1. I need to confirm those underlying values where the enum is defined, or give them explicitly, or the guards silently change meaning. Converting the field to the enum type can come later once all call sites use names.

The assignment after the "found in other firm" prompt matters as well. It must go back to View so that the following focus move to btnCancel and FillViewTable() run with view-mode guards active, exactly as now. The comparison with Add must stay strictly add-only. Edit mode should still skip the common-master lookup. Every other part of the guards stays the same: the lSaveOrCancel() short-circuit, the null checks on CurrentRow and the binding sources, and the IsCurrentCellInEditMode conditions in the Transaction handlers.

Besides this file, every Transaction handler that tests nAddEditMode == 0 gets the same replacement. I should also search the rest of the project for remaining literal mode checks so the convention is consistent. A test should pin down the behaviour. In view mode, validating the item name or group makes no change to the bound ItemMst. In add mode, a name present in the common-master list triggers the copy path and leaves the form in view mode. In edit mode, the lookup is not attempted.